The branch list shows an empty parent (apply) name and fields for many branches even though their parent exists. It happens when the parent is itself a top-level branch with no parent of its own. Every branch whose parent is a real branch should show that parent's details.

Right now the parent candidates in `group` are only the `t_bd_branch_info` rows whose own `apply_branch_no` is non-empty and non-null. The comment says that only branches that have a parent can act as parents. That is the bug. A top-level branch has no `apply_branch_no`, so it never enters `group`. The GroupJoin is a left join, so its children still appear, but their apply fields come back null. The join key is probably the child's `apply_branch_no` against the parent's `branch_no`. I still need to confirm that in the selector.

The parent's own `apply_branch_no` has nothing to do with whether it can be a parent. The filter should be on the column that is actually matched: keep rows whose `branch_no` is non-empty and non-null. I drop the misleading comment and keep the left-join comment. If `branch_no` is unique, each child still matches at most one parent, so the rows do not multiply. That is worth checking.

A test should cover three cases. A child of a top-level branch now gets that parent's fields. A child of a mid-level branch still gets its parent's fields. A branch with no matching parent still appears, with null apply fields.